In the output-line handler, the local receiving the tracker's second out value is named totalLinks. The status label ignores it and uses _tracker.TotalItems, so the name misleads readers about what the tracker returns. The name should match what the value actually is.

When a line arrives, the handler appends it to the output and calls _tracker.TryProcessOutputLine with three out parameters. If the call succeeds, it resets the per-file progress and sets LBL_Status to "Processing link N of " plus _tracker.TotalItems. The comment already says the label uses the tracker's total and not a count parsed from the line. Still, the second out local is called totalLinks, which suggests it is that total. It is probably the number of links processed so far, so the name invites someone to swap it into the label by mistake. I'll confirm that against the tracker's signature.

I'm renaming the local to processedLinks and changing nothing else. The label keeps using _tracker.TotalItems, so behaviour stays the same. I'm not removing the variable, because the out argument has to bind to something. A C# discard would also work, but the named local documents what the tracker returns. No test is needed for a rename. An existing test asserting the "of <TotalItems>" label text should still pass.